The host's state dump lists the active scene, the time scale and the visible text on screen, but it only picks up legacy uGUI Text labels. Any label drawn with TextMeshPro is missing, so the dump leaves out much of what the player actually sees. It should include those labels too.

Right now the method builds a string with the scene name and Time.timeScale. Then it goes through Engine.Behaviours(), filters to Text components that are isActiveAndEnabled, and appends each one's name and its text, with newlines replaced by " / ". TextMeshProUGUI is not a Text, so OfType<Text> drops it. That is why those labels never appear. Both types derive from Graphic, so I'll filter on Graphic instead and then pull the text with a pattern match on Text or TMPro.TextMeshProUGUI. Other graphics, such as images, give null and are skipped. This keeps one ordered pass, so labels of both kinds stay in the order Engine.Behaviours() returns them. Two separate OfType loops would group one kind after the other.

The code now refers to TMPro, so the project probably needs a reference to the TextMeshPro assembly. Other files will need checking for that. A test should check a few things. An active TextMeshProUGUI label appears with its name and text, with newlines flattened. A disabled one does not appear. Non-text graphics add no lines.